The test helper that types a value into a form field and leaves it does not leave the field the way a user does. It raises the field's Validating and Validated events directly by reflection. Tests therefore cannot check that a rejected value keeps focus in the field. The helper should leave the field by moving focus to another control, so that validation runs and behaves as it does for a real user.

Right now Zadej sets the value on a NumericUpDown, a DateTimePicker or plain text. It then calls Control's non-public FireValidating by reflection with a fresh CancelEventArgs, and calls FireValidated only when the event is not cancelled. The comment gives the reason: Mono's ContainerControl.Validate is not implemented. The drawback is that nothing moves focus, so a cancelled validation cannot keep focus on the field. The new tests want to assert exactly that: a wrong value shows the message, is not stored, and the field stays the ActiveControl. The reflection path cannot show the last part of this.

So I set f.ActiveControl to another control and let the form raise Validating and Validated as part of the focus change, all inside Zpravy so the messages are still collected. The target has to be a different field. I use konstPort, or konstPINkod when the field being typed into is konstPort itself. Probably no other caller passes konstPINkod, but that still needs a look. With the reflection gone, the System.ComponentModel using is no longer needed. Tests should pin down that a rejected value leaves focus on the field and returns its message, and that a good value returns no messages.